In the code that merges newly loaded image groups into the existing `ImageGroups`, a local variable is called `lastNewGroup`. When images are added at the end of the list it actually holds the first new group, so the name misleads anyone reading the merge logic. Rename it so it says what it holds. Behaviour must not change.

Right now `lastNewGroup` is set to `newGroups.First()` when `addedImagePosition` is `PositionInList.Last`, and to `newGroups.Last()` otherwise. In both cases it is the new group that sits next to the existing list. `adjacentGroup` is chosen the same way on the other side, with `ImageGroups.LastOrDefault()` or `FirstOrDefault()`. If the two GroupIds match, the new group's items are inserted into the existing group, at the end or at index 0. The new group is then removed from `newGroups`. The logic is correct, but "last" only describes the prepend case, and that makes the append case look like a bug.

I'll rename it to `adjacentNewGroup`, which pairs with `adjacentGroup` and makes the comparison read naturally. Splitting it into two differently named variables per branch would add code for no gain. This is a pure rename with every use updated inside this block, so no test needs to change. Existing tests that cover merging at either end should still pass as they are.